The field tests don't check the field the game actually plays on. They build a small hand-made field with inspector values typed into the test. They measure steps with a breadth-first search of their own, not the distance the battle code uses. So they can pass while the real mission field or the battle's distance and pathing disagree.

The tests should run on a real mission's field, started the way the map starts it. They should check tile lookup, neighbours, and the battle scene's own range and way distances. They should also cover how a placed chest and a creature stack affect those distances.

Today `FieldTests` calls `Engine.Reset`, registers a fake scene and builds a `Field` by hand. It creates a tile prototype with a `PPSprite`, sets 5 columns and 4 rows with made-up tile sizes, moves the field to z 145, and can hide tiles. A private `Steps` helper walks neighbours over `isPassableThrough` tiles, and a private `Stone` placeable serves as the obstacle. Everything these tests prove is about a field assembled inside the test. Nothing is checked against the way the game builds a battle scene or how `BattleScene` measures distance, and that is what the battle jobs rely on.

I want the fixture to be the program itself. I will call `GameRun.Start`, wait, give the player three Neophytes, and call `BattleScene.StartBattle("mission5")`. Then I assert that `b2_mission5` is loaded and return `BattleScene.current`. The first popup stays open, so nothing moves while the test looks at the field. `Columns` and `Rows` come from `Host.BattleScenes` instead of local numbers, so the size checks follow the host's layout. The tile-lookup test keeps its shape but finds the field with `FindObjectOfType<Field>`.

I could keep the hand-built field and only swap `Steps` for `GetDistance`, but that still tests a field the game never makes. Mission 5 is a better fixture because it contains real things to measure against: a chest at 3,3 and goblins at 8,2. With those, the `Stone` class and the `Steps` helper can go. The hex-distance check merges into the neighbour test and uses `scene.GetDistance(from, to, true)` for every non-null tile. In the range mode, stacks and placeables don't count.

The obstacle test then rests on the real chest. The chest is the tile's activatable, its `tile` points back at it, and the tile is neither passable nor free. From (2,3) to (5,3) the range is 3 and the way is 4. After `DetachPlaceable` the tile is free and the way drops back to 3. That last check also shows the detour came from the chest itself. For the goblins I use the path overload from (6,2) to (9,2), which should give length 4. The path starts at the target and leaves out the start. If I append the start, each pair of neighbouring entries must be range 1 apart, and none of them may be the goblins' tile.

Some checks go away with the synthetic field: hidden tiles, `GetZForY` ordering, the border perimeter sums, and the stone's snapped position. Those depended on tile sizes I set by hand. I won't assert real-scene geometry I haven't checked, so they may need their own tests later against values from the scene.

Each of these tests now starts a whole program run. That makes `GameRun.Start` handle data folders better: it should remove the previous run's temp directory, and delete the last one at process exit, so folders don't pile up. The tests also need `Braveland.GameData` for `CreatureMetadata.Find("Neophyte")`.